In the batch editor, the check boxes for applying the contact's address and communication parts stay enabled even when the loaded entry doesn't show those parts. A user can then tick an option for fields they cannot see or edit. Those check boxes should only be usable when the matching contact section is actually shown.

This frame already has a LoadConnectionInControls(Connection) that fills the fields, and it exposes IsEditContactAddress and IsEditContactCommunication to say which contact parts are shown. The batch editor owns its own "apply this part" check boxes, and nothing ties their Enabled state to those flags. So a box can stay active for a section the frame hides. The frame is the one that decides what is visible, which is why I'd rather have it set the boxes. The alternative is having the batch editor read the flags back after every load and possibly drift out of step.

I'll add an overload that takes the two check boxes and calls the existing loader first. The flags need to reflect the freshly loaded entry before they're copied into chkAddress.Enabled and chkCommunication.Enabled. Existing callers of the single-argument method are unaffected. The batch editor probably needs to switch to the new overload, and that still needs a look. I'm also not certain whether a disabled box that was already checked should be cleared, so I'll leave Checked alone. A test should load an entry with only the address part shown and assert the address box is enabled and the communication box disabled, and the reverse.